Installing an already tracked table again, for example to track more columns, should keep any change still sitting in its stage table. It should not lose that change or fail on it. The staged change should be processed together with the new ones. Today's tests don't pin this down, and the stage table's existing shape isn't adapted to the new column list.

When a table is installed again, BuildInsertedOrDeletedStageTableSql fills its template with the column list, one line per column with a leading comma and the type inserted verbatim. That list only fits a table being created. If the stage table already exists with the older columns and still holds a staged row, the rebuilt trigger writes to columns the table lacks. Dropping and recreating the table would lose the staged row. So for each column I want a guarded addition: check COLUMNPROPERTY on OBJECT_ID(@stageTable), and if the column is missing, run ALTER TABLE ... ADD as dynamic SQL, made nullable so existing rows are accepted. The template names the table in @stageTable, so this has to be a new placeholder the template can use, and the template itself probably needs a look. Inside the dynamic string, quotes must be doubled. That applies both to the name in COLUMNPROPERTY and to the bracket-escaped identifier in the ALTER.

For tests, the installer test should use a name like a'b] to check the quote doubling and the bracket escaping. The reinstall test should insert customer 4 before the second install. Process should then return 2, and History(4) should show only id and name, because that row was staged before city and note were tracked.